Saving a plan has two problems. Every column is written with its system as "Concrete", whatever the user actually picked, so non-concrete columns come back wrong after a reload. And if writing the file fails (a locked file, a read-only folder, a bad path), the app throws instead of telling the user. Saved files should record each column's real system, and a failed save should show a clear error message.

In the save handler, each column is mapped into a DTO. Its material name, geometry X/Y, orientation mode and rotation angle come from the column object, but the last field is the literal "Concrete". So the column's real system is dropped on save, and anything that reads this field on load will probably treat every column as concrete. The fix is to write col.ColumnSystem.ToString(). That matches how orientation is already saved through OrientationMode.ToString(). I still need to check that the load side parses this string back into the enum, and decide how it handles older files that only contain "Concrete".

The serialize-and-write step calls File.WriteAllText with no guard, so an IO or permission error, or a serialization failure, escapes the click handler. I'll wrap the serialize and write calls in a try/catch. The catch shows the exception message through DorleVanDialog with an OK button and an error icon. Catching the general Exception type is reasonable in a UI handler whose only job is to report the failure. A test should check that a non-concrete column round-trips with its system intact, and that a write to a read-only path shows the error dialog instead of crashing.